The rearming trap sigil is meant to set a fresh Trap in its slot when the trap is killed by an enemy. Today it only treats a sacrifice, a death with no killer, or a self-kill as exceptions, so a trap killed by an ally's blow probably comes back too. The existing test only proves the right outcome by stepping the death handler by hand, not through a real attack. The trap should rearm only after a foe's blow in real combat, never after a sacrifice, an ally's hit or a plain death.

The current test for the rearming trap calls RespondsToDie and OnDie on the FTN.RearmTrap component directly. It advances the coroutine once, unassigns the trap from its slot by hand, and then runs the rest. That checks that the handler answers true for a foe killer and false for a sacrifice, a null killer or the trap itself. It does not show that the trap really comes back when an opponent attacks it through the normal combat sequence, where the game handles slot clearing and trigger order itself. It also never asks about a killer that sits on the trap's own side. I think the sigil's check should compare the killer's side with the trap's, so that only an opposing card counts. A check that only rules out null and self lets an ally's hit through.

Rather than keep tuning the hand-stepped version, I'd drive the test through Turns.CombatPhaseManager.SlotAttackSequence on the opponent slot facing the trap, and then assert that a "Trap" card sits in player slot 1. For the negative cases I'd play a new trap in slot 2 and kill it three ways: Sacrifice, TakeDamage from an ally in slot 0, and Die(false) with no killer. After each one the slot must be empty. The name of the test should say both halves.

Other tests in these suites probably lean on the same game setup. RememberedCardNameWrithesWhenShown builds a CardDisplayer3D with no started game, so it may need Game.Start() first. The expected tenant count in the unsacrificed ReleaseTenants case also needs a fresh look against the game's behaviour.